After a win, the test that clicks the result screen's next button expects the map to open the window for "1-2", the slot's next star. The game instead opens the level the win unlocked, the second slot's first, titled "2-1". The test should expect that.

The test wins the first level, checks the gold and the "60" income text, then clicks objWin/nextBtn. It waits up to 20 seconds for the level window's BtnPlay to appear and then asserts that TextTitle reads "1-2". The comment says "next" means the same slot's second star. That is not what the game does: the next button leads to the level the win just opened, so the title should be "2-1". I am changing the expected title and the comment and leaving the wait and the click as they are.

This only holds if the first slot's level starts out unwon. In the other test file, the guest test marks "1_0_1" as won and removes "1_0_2". It now restores the previous entry afterwards so the later map tests still find the first slot open. Test order probably matters here, and it is worth checking that nothing else leaves level state behind. The assertion should pin down the exact title text of the window that opens.